Coins are shown only on the Profile tab's stats page. After an online game where you spend coins on a power, or earn coins for a win, you can't see your balance from the menu you return to. The nickname, avatar and coins should appear in a menu header that is always visible. That header should update after returning from a game, so the balance shown matches the server.

Right now StatsPagePrefab builds a ProfileDisplay on the stats page itself, with the avatar, player name, coin sprite and coin label. So the balance is only visible inside the Profile tab, and the tests read it through "StatsPage(Clone)/Coins". I want these labels moved into the menu's Header. The stats page keeps only its account buttons: change avatar, get coins and change password. Any refresh logic that ran when the stats page was shown probably has to fire whenever the menu comes back from a game instead. Otherwise the header shows a stale balance. The shop-sync, profile and avatar tests need to look at Header paths now.

For the online turn test, I start the server with GameServerOptions { StartingCoins = 200 } so the balance is known. Alice picks anchor_silver before confirming her powerups, and that power costs 25. After her turn she quits to the menu. The test should check that the header reads 175 and that the server's currency for alice_a is also 175. That proves the cost was charged on the server and that the menu re-reads the balance. The list tests should also check the header after a win and after Bob quits back to the list.